Two combat bugs need fixing. First, after several hits spread out in time, a character never falls over, even when three hits then land in quick succession. Hits should count toward a fall within a recent window. Second, a fighter with no hit animations stays frozen after taking a hit, unable to move, block or use constructs. It should recover and move again.

In the topple logic, hitMoments only gets a new entry while its count is below hitsBeforeFall. Once that many hits are stored, later hits are dropped. If the early hits were far apart, their deltaTime stays too large, and a fresh burst of quick hits is never recorded, so the fall never triggers. The fix is a sliding window: when the list is full, remove the oldest entry with RemoveAt(0), then always add 'now'. That way the stored moments are always the latest hitsBeforeFall hits. I keep the list from growing, not let it grow and trim elsewhere, so the later checks that look at this list keep their current shape.

In GetHitImpl, the move-type Prevent calls run before the guard for empty hitAnimations. That guard yields break early, so the code that would lift those bans is never reached, and the fighter stays locked. Moving the guard ahead of the Prevent calls avoids this without duplicating any allow calls. Tests should pin down two cases: six hits, three widely spaced and then three quick ones, end in "fallover"; and a fighter with an empty hitAnimations can still move and use constructs shortly after being harmed.